The insurance (医保) auxiliary pages do not reach the medical insurance centre in a consistent way. The diagnosis and settlement queries on the POS trade archive page go through the general `SiDataInterfaceService.ExecuteSiInterface` dispatcher. Sibling pages use other helpers, such as `YbServiceBusiness`, `HandOffsiteClaimParaService` and `para.Run()`. Every page should call its insurance operation through the shared SDK entry point, so that each call is explicit about which interface it runs. The pages should also stop depending on the business-layer and service namespaces they no longer need, and should keep building against current signatures.

Right now the diagnosis query and the settlement query on this page fill a `para` object and hand it to `SiDataInterfaceService.ExecuteSiInterface` inside `Task.Run`. Which interface actually runs is decided by the dispatcher, not by the page. Results and errors come back through `para.Output`, and the page checks `para.Output.Error` after the await. I want each call to name its operation directly on `Si`: `DiagnosisInfoQuery` and `SettlementInfoQuery`. These take `para` by ref, and that matches how the other pages will call `ReversalTransaction`, `MedicalInfoQuery`, `PsnAccumulativeInfoquery` and `PsnDiseMedicalRecordsquery`. I am not putting another dispatcher layer in front of them. The page already knows which operation it wants, and routing through a generic executor hides that choice. The calls still go through `Task.Run`, so the render thread stays free. The `para.Output.Error` check stays exactly as it is, so error handling does not change.

Once those calls move, the `Blls.Interfaces`, `Abstractions.SDK.Dto` and `Windows.Service.Medical` usings lose their purpose here, and I drop them. The comment before the diagnosis call names `ExecuteSiInterface`, so I update it to name the new method. `BillLogDal.ListByPsnNo` probably now takes two more optional-looking arguments, probably a time range. I pass `null, null` so the local-record lookup stays unfiltered. I still need to confirm in the DAL that null really means no bound and not an empty result.

The by-ref signature means `para` must be a local that the lambda can capture and pass as `ref`. I need to check that the compiler accepts this in each `Task.Run` closure. A test should confirm three things. First, a diagnosis query and a settlement query each reach the intended interface. Second, an error text in `para.Output.Error` still stops the flow before the table is updated. Third, `ListByPsnNo` with nulls returns the same records it did before.